In the Google Analytics helper, the field that holds the "v" parameter sent to the Measurement Protocol endpoint is named as if it were a Google product version. It is actually the protocol version. The name should say so, so readers stop misreading it. Behaviour must not change.

The helper keeps a private readonly string set to "1" and places it first in `_primaryData` as the "v" pair, ahead of "tid" and "cid". The summary comment above the endpoint already explains that "v" = "1" is the protocol version the collect endpoint expects. The field name `googleVersion` contradicts that and suggests some Google library or API version that could be bumped on its own. I'll rename it to `protocolVersion` and update its single use in the `_primaryData` initializer. I won't inline the literal, because the named field documents what "1" means.

The field is private, so the rename shouldn't reach beyond this class, though I'll probably search the class for any other reference before finishing. The value and the parameter key stay the same, so the payload is unchanged. A test, if one exists, should assert that the primary data still starts with ("v", "1").